The file imports several namespaces it probably no longer uses: the form designer's BaseServices and Designer.Editors, and the new nav bars' Toolbars. The stale imports clutter the file and tie it to designer and toolbar code it does not need. They should go, with no change in behaviour.

Besides the framework namespaces, the file imports FormDesigner.BaseServices, ContentArea.Designer.Editors and RISShell.Nav_Bars___New.Toolbars. As far as I can tell, no type it names is resolved through them. The navigation editor import (ContentArea.Navigation.Editor) and the other RISShell imports do look used, so they stay. The same cleanup runs through the other shell and viewer files. I want to do it here only to imports, not by aliasing or moving types. It should be purely textual, with no behavioural change.

The risk is that something does resolve through one of these namespaces after all, such as an extension method or a type name the compiler would otherwise pick. That would break the build, or quietly change which type a simple name binds to. In another file a simple name, DocumentDistribution, already needs full qualification once imports move, so I need to watch for the same thing here. The check is that the solution compiles cleanly with no new ambiguity errors and that the shell behaves as before.